The page-index-changed alerts for the parent RadGrid and the "child" details table call ToString() on the current page index before passing it to string.Format. That call is redundant noise. The alert messages should stay exactly the same, with the code written more cleanly.

In the handler, the code finds the owning GridTableView from the naming container of the pager item's grandparent (Parent.Parent). It then builds an alert message for one of two cases: the details table named "child", or the parent RadGrid1. Each message formats CurrentPageIndex into a {0} placeholder, but it first converts the index with an explicit ToString(). string.Format already turns its arguments into text, so the extra call adds nothing but clutter. Dropping it is the smallest fix. I could also switch to string interpolation, but that changes more than needed, so I'm keeping string.Format and only passing the integer directly.

The output should not change. Formatting an int through a placeholder with no format specifier uses the current culture, and so does ToString(). Nothing else in the handler needs to change. A test, or a manual check, should confirm that paging each grid still raises an alert with the same text and the correct index.